The doc comments on several enums (BuiltInType, HelperClass, RenameKind) list alias names like _g386, Copyright_LorriVik_g386, _g3989 and _g4200. These names are unclear and mean nothing to readers. The summaries should describe each enum plainly, without those confusing aliases.

The summaries for BuiltInType, HelperClass and RenameKind currently contain "Also named …" clauses. For BuiltInType the clause mixes meaningful names (VariableType, BasicType, ExpressionType) with the unclear identifiers _g386 and Copyright_LorriVik_g386. HelperClass and RenameKind each list only an opaque alias, _g3989 and _g4200. Readers gain nothing from these and may think they have to look them up. I'll drop only the opaque aliases. BuiltInType keeps its readable alternate names and the note that NotApplicable maps to None. For the other two enums the whole "Also named" sentence goes, leaving just the plain description.

These are comments only, so enum members, values and behaviour stay untouched and no test is needed beyond confirming the project still builds. Other files probably carry the same kind of alias notes. I should search the project for those identifiers and tidy the comments there too, without renaming any real code symbols.